When an entity plays more than one looping sound, only the first sound fades in. For example, a power switch plays a click and then an "on" sound, and the second sound comes in wrong. Stopping several sounds has the same problem: only the first one fades out. Each clip an entity plays should get its own fade-in when it starts and its own fade-out when it stops, whatever other clips that entity is playing at the same time.

BaseEntity keeps one audioFaderOn and one audioFaderOff field per entity. PlayAudio starts the source and then returns early if audioFaderOn is already set. StopAudio does the same with audioFaderOff. Sources are already kept per clip name in audioDic, but the fader guard is shared by the whole entity. So once any clip has started fading in, every later clip on that entity skips its fade. It plays at whatever volume the source already has and never ramps to the volume requested. The same happens on the stop path, where later clips never fade to 0. That is why a switch with separate click and on clips gets the second volume wrong.

I want the fader guard keyed the same way the sources are, so I'll make both fader fields a Dictionary<string, AudioFader> keyed by clip.name. The check stays as "a fader exists and is non-null", and the null check matters here. I expect AudioFader destroys itself when the fade finishes, so an entry can turn into a Unity-null object, and replay has to be allowed then. That destroy behaviour is an assumption I should check in AudioFader. Keying by name means two different clips with the same name still share one fader, the same limit audioDic already has. A test should give a switch distinct click and on clips, step partway into the fades and assert each AudioSource's volume (0.2 and 0.3). The existing tests give every clip the same name, so they need distinct names first.